The test classes still describe themselves in terms of numbered "jobs", leftover planning language that means nothing to someone reading the suite. The comments should describe plain tests. ItemTests also carries unused path constants and a clumsy string concatenation, and both should be tidied.

In ItemTests the summary calls the class "Item and trade jobs". The constants line declares Shop and Choice next to Inv, yet the dialogue test writes the ChoixDiscussion(Clone) path out literally, and once as a needless concatenation of a quote, the path and another quote. Shop and Choice are probably unreferenced in this file, but before I drop them I need to check that no other part of the file uses them. I keep Inv. I turn the concatenated click into a single literal so it matches the next click line. I could instead switch both clicks over to Choice, but the literal style is already there, so dropping the constant is simpler.

The same wording has to change in the sibling classes. AccountTests, WorldTests and ProgressionTests say "jobs" in their summaries. ProgressionTests also cites job numbers "26 to 34" and "29 to 31", which I replace with a description of what is tested. While in WorldTests I will make the Replay summary describe the at parameter more accurately. There is no behaviour change here, so the only check is that the suite still compiles and passes as before.